Many generated stored-procedure calls pass the current session ID into the SQL text exactly as it comes from the session store, with no quoting. When the session ID is not a plain number, as with a GUID-like or alphanumeric token, the resulting EXEC statement does not parse and the search, paging and first/last/previous/next navigation calls fail. Every query builder that sends @SessionID (named or positional) should emit it as a proper string literal when a value is present, and keep emitting SQL NULL when there is none.

Today each query builder in this file (the paged search and the four First/Last/Previous/Next navigation calls on _SysDataSP + "X") concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". The other arguments are already handled: @Search goes through Utils.valNull, and the numeric ones use ToString with InvariantCulture. The session ID is the odd one out. It only works if the value happens to be a bare numeric literal. A token with letters or hyphens turns into an identifier or an expression, and SQL Server rejects the batch.

I want a single helper that wraps a non-null value in single quotes and leaves a null untouched, so the procedure still gets NULL when there is no session. I'll call it Utils.SingleQuotesExceptNull and apply it around the existing GetSessionValue call. I considered reusing Utils.valNull, since the code already uses it for strings. Its second argument switches between quoted and unquoted output, though, and I don't want to guess at how it treats an empty string for this parameter. A dedicated wrapper makes the intent explicit at every call site. Moving everything to parameterised commands would be the cleaner long-term fix, but these builders return strings that are executed elsewhere. That is a much larger change than this needs.

Edge cases to pin down: a missing session value must still produce NULL, not 'NULL' or ''. I also need to check what GetSessionValue actually returns when nothing is stored, whether null or some placeholder text, because that decides what the wrapper sees. Whether the helper should double embedded single quotes needs a look. Session IDs probably never contain them, but doubling is cheap and keeps the literal well formed. UserEntryID stays unquoted because it is numeric.

The same raw concatenation appears in many other model classes. Some use named @SessionID or @p2, some pass it positionally, and one uses an interpolated string. All of them need the same wrapping, including the fully qualified ErpWeb.Services.MyCode.Utils and MyCode.Utils forms. Tests should assert the generated SQL for a non-numeric session ID contains the quoted literal, that a null session yields an unquoted NULL, and that the rest of each statement, such as the paging values and EntryIDFirst, is unchanged.